The comments in the test suite, and in a few other places, still refer to projects by old numeric codes such as 004, 005 and 009. Nobody reading them can tell which assembly is meant without a lookup table. Every such reference should instead name the real assembly, for example SelveFen.Documents or SelveFen.Elements, so the summaries read correctly on their own.

In this test class, three XML doc summaries lean on numbers. The class summary describes the SyrarioLink files as "004 RevitFile, RfaFamilyFile" holding "005's elements". The Element helper is documented as building "an element of the given 005 class". The Contents helper builds "one element of each class 005 declares". The numbers mean nothing to the compiler or to a reader. They are leftover shorthand for projects that have assembly names. The sibling test classes and the Forms enum comment use the same scheme: 001 for SelveFen.UI.RfaExport, 009 for SelveFen.UI.Import, and so on. I'll replace each code with its assembly name everywhere at once rather than keep a mapping somewhere. A legend would still force readers to translate every time.

Here 004 becomes SelveFen.Documents and 005 becomes SelveFen.Elements. For the possessive I write "SelveFen.Elements' elements", which reads awkwardly but stays unambiguous. The edit touches comments only, so test behaviour stays the same and no new test is needed. The build and the existing tests only need to pass unchanged. Afterwards I should search the rest of the project for remaining bare three-digit project codes in comments.